The PLC adapter factory switches on `PlcVendor.Tag` and `PlcTransport.Tag` using named case constants, the way F# union consumers usually do. The C# union classes expose no such constants, so that dispatch code cannot compile. Both unions need named tag values that match their existing case numbering.

Both union classes keep an integer `_tag`, and each has `IsXxx` properties that compare `Tag` with literal numbers. For `PlcVendor` these are LsXgi 0 and LsXgk 1, then LsXgb 2, Mitsubishi 3 and MicrexSx 4. For `PlcTransport` they are Tcp 0, Udp 1 and Usb 2. The adapter factory uses `switch (vendor.Tag)` with `case PlcVendor.Tags.Mitsubishi` and checks `transport.Tag == PlcTransport.Tags.Usb`. A switch case label needs a compile-time constant, so a static property or the `IsXxx` booleans would not work. A nested static class `Tags` of `const int` fields does, and it matches the shape F# generates.

The constant values have to agree with the literals already in the `IsXxx` properties and with the order of `Names`, or `ToString` and dispatch will drift apart. The factory's old `Fuji` case becomes `MicrexSx`, and its lowercase field accesses need fixing as well. A test should check that each vendor and transport instance reports the matching `Tags` constant.